When a fish award layout's entries have zero gaps, reaching the end of the layout wraps back to the start and keeps spawning in the same frame. A layout made entirely of zero gaps can recurse without end. Each frame should run through the layout at most once, and the repeat should start on the following frame.

CheckDataTime spawns an entry once its gap has elapsed. It then resets awardDataTimeCurr to 0, advances awardDataInd, and calls itself with isUpdate false so that a chain of zero gaps all spawn in one frame. The recursive call is made unconditionally, even after awardDataInd wraps to 0. So once the end of the layout is reached, the check starts again at the first entry with the timer at zero. If that entry's gap is zero, the whole layout spawns again in the same frame. If every gap is zero, nothing ever stops the recursion, which probably ends in a stack overflow.

My fix is to recurse only while awardDataInd is still within dataList.Length, and to simply wrap to 0 at the end. I prefer this to adding a loop counter or a depth guard, because it matches the intent that the layout repeats and keeps the "one pass per frame at most" rule in the structure of the code itself. An empty dataList still throws, as before. I am updating the summary comment to describe the new behaviour. A test should use an all-zero-gap layout and check two things: one update spawns exactly dataList.Length fish and leaves awardDataInd at 0, and the next update starts the layout again.